The second message element has fallen out of step with the rest of the sequence-diagram elements. It decides when to rebuild its text renderer, sets that renderer's text, sizes itself and finds its body's border width in ways the other elements no longer use. The timer and first message element now rebuild their text view on a model change and assign its text. This element should do the same, so messages lay out and draw their lifeline consistently.

Today `Update` recreates `_bodyUI` when it is null or when the event type is at or above `ModelUpdateEventType.BodyChanged`. It then pushes the model's text by calling `Text(...)` like a method. Layout places the element with `SetRectangle`. When drawing the line down to the lane, it reaches the border width by casting `this` to `DiagramElementUI` and going through `ElementModel.BodyUI`. The sibling elements now rebuild their `ContentRenderer` once the update type reaches `ModelChange`, and assign `Text` as a property. So this class should use the same threshold and the same property form. That way a message's text view is rebuilt on the same events as a timer's or an action's, not on a different cut-off.

For the rest I follow the members the element exposes now. It sizes itself through `SetSize` with the computed rectangle, and reads the border width from its own `BodyUI` rather than through the model. The body renderer still gets `SetRectangle(Rectangle)` afterwards. I need to check that `this.BodyUI` is the same object the old path reached, or the lifeline end point shifts. The null checks on `ElementModel` and `BodyUI` stay, so a message without a model or body still draws.

A test should pin down three things. An update below `ModelChange` keeps the same renderer, while `ModelChange` or above yields a fresh one carrying the model's text. The lifeline's end point is lowered by the body's border width.